The challan entry screen decides between income-tax (TDS / advance tax) challans and FBT challans from a bare number, 2 or 3, passed when it is opened. Both the Annexures and FBT menus and the FBT challan test use these magic numbers, so a reader cannot tell which kind of challan is meant. I want every caller, tests included, to say by name which challan store it means. The income-tax case should also be covered the way a user reaches it, from the Annexures menu.

Right now the FBT challan test opens FrmAnxChllnNtry with 3 and reads back through ChllnInfo(3), then checks that ChllnInfo(2) is empty. That is how it shows FBT challans are kept apart from income-tax challans. The menu handlers ClickMniAnxChllnNtry and ClickMniFbtChllns pass the same bare 2 and 3, and the summary on the Annexures handler even explains them in numbers. Nothing in the code ties 2 to "income tax" or 3 to "FBT". Someone changing one side could silently put challans in the wrong store, and the test would not say why.

In the test I use the module constants eModules.IT_CHLLN_FBT and eModules.IT_CHLLN, cast to int, both for opening the form and for ChllnInfo. The retrieve side is keyed by the challan store, so those names read right there. In the menus I use the form's mode names, ForFbt and ForTdsAdvanceTax. This only holds if the two sets of names stay numerically aligned with what the form and ChllnRetrieve expect. They probably do, since the old literals were 2 and 3, but I need to confirm both enums before relying on them. The handler's summary gets reworded in terms of modes.

The advance-tax test in the tax-paid annexure class constructs the form directly with 2, which skips the menu path. I move it to the MDI tests so it opens through ClickMniAnxChllnNtry. There it should check that the title lacks "FBT" and that the saved row comes back under IT_CHLLN with its fix code and tax. It should also confirm the print shows 40,000. The class summary drops its mention of challan entry.